When a RawImage's bound address changes quickly, several texture loads run at the same time, and whichever finishes last wins. The image can end up showing an older texture than the current value. A failed load also leaves its handle unreleased. The image should always show only the most recent request's texture, and no load handle should leak, whether the load succeeds or fails.

Right now OnModelChanged starts an Addressables.LoadAssetAsync for each new address and does not keep the handle. OnLoadTextureCompleted applies any successful result as long as the component still exists. If two changes overlap, the slower, older load can finish last and overwrite the newer texture. A non-Succeeded handle just returns and is never released. I'll store the newest handle in a field and apply a completed result only when `this` is alive and the handle equals that field. A stale handle then falls into the existing release path instead of being shown. Clearing with an empty value must reset the field to default, so an in-flight load can't land after the clear. Failed handles get Addressables.Release.

The sprite watcher has the same race and should get the same fix. Its atlas path mutates a shared SubObjectName on the AssetReference, so I'll load by a per-call key there, giving each load its own handle. The pool loader also needs a look for unreleased failed and duplicate loads. Tests should cover three cases. Two rapid changes where the first load completes last must leave the second texture shown. A change to empty followed by a late completion must leave the texture cleared. A failed load must keep the current texture and release its handle.